Excuse request logic still reads its configuration from the old SDS excuse setup table. The setup has moved to the DRABETRO-prefixed table, so this class and its callers no longer match the data model. Several request methods are also declared as overrides of base methods that, after the move, probably no longer exist in a form they can override. The excuse request code should build cleanly again and take every setup value from the current setup table. Callers must see the same behaviour as before: shift values, country profile checks, dependent lookups and shift line resolution.

Today every place in this class that needs excuse configuration calls SDSExcuseSetup.find(this.ExcuseId). This happens in the dependent check that uses AllowedDependentAge, in checkCountryProfile when EnableCountrySpecificProfileSetup is on, in setValuesBasedOnShift, and in the shift line context built in setShiftLine. The setup table now lives under the DRABETRO prefix, and other files are being moved to DRABETROExcuseSetup at the same time. Those include the attendance log lookup, the overtime display methods and modifiedField. If this class is left on the old type, excuse requests would read a different table from the rest of the module. The build may also break if the old table is removed.

The fix is mainly a type swap. Each local declared as SDSExcuseSetup becomes DRABETROExcuseSetup, and each find call moves to the new table's find. I keep the local variable names such as sdsExcuseSetup as they are. Renaming them adds noise and changes no behaviour. The field reads I depend on must exist on the new table with the same meaning: AllowedDependentAge, CountrySpecificProfileId, and the text fields cut to Str1260. Zero age still means no limit. An empty CountrySpecificProfileId still means the excuse is not restricted by profile. If find matches no row, the buffer comes back with default field values, as it does today.

The second issue is the override keyword on checkCountryProfile, setValuesBasedOnShift, isShiftWorker, setShiftLine and eligibleShiftLineRecIds. These methods route through the SDSExcuseRequestCoCHelper lists. When a list is empty, the original body runs directly. Otherwise the registered wrappers run. The base type probably no longer declares these as virtual, so override would fail to compile. I will declare them as plain public methods and not add stub virtuals to a base class. The same change is being made in the sibling file for getDayLog, isWeekEndDay, checkReasonCode and the others, so I stay consistent with it. The extension dispatch does not depend on the keyword, because it goes through the helper lists and not through virtual calls.

Other code needs a look too. The context object that setShiftLine fills has an excuseSetup member, and its declared type must change to the new table or the assignment will not compile. I also need to check that no remaining caller in the unseen files passes or expects the old setup type from these methods. The setShiftLine optional-parameter handling stays as it is. When the caller omits the argument, any passed value is discarded and zero is used, meaning the line is still to be resolved.

A test should build the module first. It should then create a setup row in the new table and confirm several things. The country profile check should reject a mismatch only when the parameter is enabled and the profile id is non-empty. setValuesBasedOnShift should copy the setup texts truncated to the field length. A zero AllowedDependentAge should allow any dependent. The test should also run each method once with no registered extensions and once with one, to confirm both paths still run after override is dropped.